The iterator state-machine test covers only `MoveNext`. `Dispose` on the fake iterator is an empty return, so nothing checks how a `Dispose` that runs a finally block comes out in the generated assembly.

In real builds, `Dispose` checks whether the iterator is in state 1. If it is, it runs an inlined copy of the private finally helper's body. The recovered IL should call that helper, not show raw writes to the state and current fields. I want the test to demand this so the output stays readable, and I want it renamed to say so.

Today the fixture's `Dispose` is just `ret`, so the test never sees a finally helper. That leaves the specialisation logic for `MoveNext`'s state arms as the only thing under test. Real iterators with a try/finally have a private helper, `<>m__Finally1`, that resets `<>1__state` to -1 and clears `<>2__current`. `Dispose` compares the state field to 1 and, when it matches, runs that helper's body inline rather than calling it. Without a fixture like that, I can't tell whether the translator folds the inline copy back into a call. It might instead emit field stores that obscure what `Dispose` does.

I'll write the helper's instructions once, as a local function taking the assembler. I'll use it both for the standalone `<>m__Finally1` method, which is private and hide-by-sig, and inside `Dispose` after a `cmp` against 1 and a `jne` to a label that just returns. Sharing the emitter keeps the two byte sequences identical, which is the situation the matching logic has to recognise. Hand-writing the bytes twice would risk a silent mismatch and a test that proves nothing.

For `Dispose`, the test should pin the call form: the joined lines should contain `Ldarg_0`, then a call to `Game.Shop+<Count>d__3::<>m__Finally1()`, then `Ret`. It should also assert that no line mentions `<>2__current`. That field is written only by the helper body, so any mention means the inline copy leaked through as raw stores. I don't assert the exact shape of the state comparison or the not-taken branch. Those belong to the state-arm logic, and I want this check to fail only for the finally folding. Whether the current translator already produces the call, or whether this test will expose a gap, still needs a look when I run it.

The existing `MoveNext` assertions stay as they are: two `Ldfld` reads of `<>1__state`, and the unfolded `Ldc_I4_1|Ldc_I4_1|Add` sequence. The new `Dispose` body must not disturb them. I'll rename the test to `IteratorStateArmsSpecialiseAndDisposeCallsItsFinally` to cover both concerns.